The method that builds the courseware tree from folders and files, RecombinationSubjectListData, is hard to read because its names are misleading. The parameter holding folders is called `filelist`, the one holding files is called `courselist`, and the local items are `presentation1` and `presentation2`. The recursive AddData helper uses the cryptic loop variable `psts`. Anyone maintaining the folder/file merging can easily mix the two lists up. The names should say what each thing is, and behaviour must stay exactly the same.

RecombinationSubjectListData takes a list of ICoursewareFolder and a list of ICoursewareFile, but the folder list is named `filelist` and the file list is named `courselist`. Each folder becomes a PresentitionGroupItemModel with IfGroup true. Each file becomes one with IfGroup false, its id taken from group_id and its file_size from size. All of these go into `_presentList`, folders first. The names `presentation1` and `presentation2` do not tell you which branch builds folders and which builds files. AddData walks the tree recursively to find the item whose id equals groupId and puts `_presentList` on its groupList. Its loop variable `psts` says nothing.

I only rename identifiers. The parameters become folderList and fileList, matching their element types and the summary comment, which already says "Folders come first, then files". The locals become folderItem and fileItem, and `psts` becomes item. I leave `group` and `cour` alone because they are readable enough, and widening the scope adds risk without much gain. Because the method is private, and C# callers can pass arguments by name, renaming the parameters could only break a call site inside this class that names them. I should still grep for named-argument uses such as `filelist:` to be sure.

No logic, null checks or ordering changes, so behaviour is the same. Existing tests, if there are any, should keep passing as they are. A useful characterization test would check that folders come before files, that IfGroup is set correctly, and that AddData grafts the list under the matching groupId.